In the powerup-use handler of GPBottomScroll, the local that captures the powerup's id for the Used_Powerup analytics event is called `test`. The name hides what the value is and why it is read early. Give it a name that says what it holds, with no change in behaviour.

The handler reads `powerup.id.ToString()` into a local named `test` before calling `UpdateStock(-1)`. The early read matters because the slot's `powerup` is set to null once `stock <= 0`, and that happens before `CreateGameEvent` is called at the end. The comment already explains this, but the name `test` suggests debug scaffolding, so a reader might be tempted to remove it or inline `powerup.id` into the analytics call. Inlining would dereference null on the last use of a stock. I am renaming it to `powerup_id` and leaving the read where it is. This matches the other renames in this pass, such as `cueue` to `queue` and `gpt` to `product`.

The variable is local and used only in the analytics call, so nothing else in the file needs to change. The event label, the count of 1 and the trailing `false` stay the same. A test should check that using the last unit of a powerup still sends `Used_Powerup` with that powerup's id and does not throw.